The arena buff screen in the test scene has no buff slots at all. Because of that, nothing covers the PvP buffs a player can choose before an arena fight. A player should be able to tick a PvP buff on that screen. When the fight starts, the server should charge its buff-shop price in cash and hand the buff over for the fight. A player who lacks the cash should not be able to choose it: they should get the not-enough-cash message, and the buff should stay unselected. This is paid content, so it needs to be pinned by tests.

Right now the built ArenaBuff scene gives the buff screen its opponent, its arena info, the four ticket multiplier toggles (x2, x3, x5, x8) and the start buttons. Its ArenaBuffListController gets no slots, so the existing arena tests go from challenge straight to start and never touch buffs. To test buffs, the scene builder first needs one StageBuffListContents per buff-shop entry whose buff has Category "PvP". Each slot needs its labels and icon, and its index set. It is added to buffList. Building the slots from StaticDataManager's buffShop means the tests follow whatever the data says rather than hardcoding a list.

I'd rather drive the real UI than call the selection API directly. The test presses the first slot's checkBuff with SendMessage("OnClick") and presses Button_GameStart, the same way the ticket tests press their toggles. That way the cash check in the click handler gets exercised too. Whether the click handler really refuses below the price, and whether the start request really buys the buff, is worth checking in UIArenaBuffManager and the fake server. Those parts may also need work.

The first test should pin these points. The first slot's uniqueId is ArenaBuff_PointUp. After the click, GetSelectedBuffList holds exactly that id. After start, the scene is Arena, account cash drops from 1000 by 20, and PlayerManager.UseStageBuffList holds a single buff with id PvPPointUp. That checks the shop id maps to the buff id. The second test covers the edge: with cash at 10, below the 20 price, the click shows the popup "UI.SelectStage.NotEnoughCash", checkBuff.value stays false, and the selected list is empty. The tests reuse the existing GiveServerItem, LogInAndSelect, Challenge and OpenArena helpers so the setup stays the same as the other arena tests.